The settings tests create their own random temp folder instead of the calendar folder the program actually uses inside a fresh home. Their setup should match how the other tests prepare the program's folder, so that settings are tested where the program really keeps them.

SettingsTests has a private NewFolder helper that makes a random directory under the temp path and hands it to SettingsWrapper. Another test class already works out the real calendar folder: it reads MainClass's private static CalendarFolder field by reflection and rebuilds that folder's name under a given home. That helper is private there, so the two test files build folders in different ways, and the settings tests never use the program's actual folder name.

I'll move that CalendarFolder helper onto Apps as a public static, next to NewHome, and have both test classes call it. Apps then needs the System.Reflection and Calendar.Console usings, and the other test file can drop its System.Reflection using. In SettingsTests, both the round-trip test and the disallowed-type test will get their folder from Apps.CalendarFolder(Apps.NewHome()). The helper creates the directory and ends the path with a separator, which the tests rely on when they append "calendar.bin". What the tests check stays the same.